On the job details screen, the view model stays subscribed to connectivity changes for good. After the user leaves the page, the connectivity manager keeps the view model alive and keeps changing its buttons. Connectivity changes should only update the page while it is on screen. When the page comes back, it should again show the current connection state. Separately, the button state and images are updated from a background thread, so their change notifications do not arrive on the UI thread. These updates should happen on the UI thread.

Right now the constructor hooks an anonymous lambda onto ConnectivityStatusManager.Instance.ConnectivityChanged. That lambda can never be unsubscribed. The manager is a singleton, so it holds a reference to every job details view model ever created. Each of them reacts to every connectivity change by calling ToggleConnectionStatusMessage, even after its page has gone. OnDataChanged also wraps its work in Task.Run. So the assignments to DiscardedImage, ShortlistedImage and the Online/Offline button updates raise property-changed notifications from a thread-pool thread rather than the UI thread.

The page already has the right pattern for Client.JobCacheUpdated: it subscribes in OnAppearing and unsubscribes in OnDisappearing. I'll follow that. I'll turn the lambda into a named method, OnConnectivityChanged, so it can be removed, and keep the constructor subscription using it. In OnAppearing I'll unsubscribe before subscribing, because the constructor has already subscribed and the first OnAppearing would otherwise add a second handler. Removing a handler that isn't attached does nothing, so the unsubscribe-then-subscribe pair is harmless on later appears. OnDisappearing removes the handler. When the page is off screen it misses connectivity changes, so OnAppearing also calls ToggleConnectionStatusMessage with the current Client.IsConnected state. That way the message is correct on return.

For the threading issue I'll replace Task.Run with Device.BeginInvokeOnMainThread. Marshalling only the individual setters would scatter dispatch calls through the block. The eligibility check looks cheap enough to run on the main thread, though I should confirm it doesn't block. One thing to watch is that the work is still queued rather than run inline, so anything reading these properties straight after the constructor returns may still see stale values. I'll also update the comment that refers to the constructor's subscription.

Tests should pin down a few things. After OnDisappearing, raising ConnectivityChanged must not call ToggleConnectionStatusMessage. After the constructor plus OnAppearing, only one handler must be attached, so one event triggers one toggle. After disappearing and reappearing, the connection message must match Client.IsConnected. A view model whose page has disappeared should also be collectable and not held by the manager. Finally, the property-changed events raised by OnDataChanged should arrive on the main thread.